The project explorer code uses local names that are misleading or meaningless. The extension list is called templateExtensions even though it holds the extensions to display. The double-click handler is named folderView1_DoubleClick although the control is folderView. Other names are files2Return, dc and ofdSelectedFilePath. These make the selection and open logic harder to read and review, and the same cleanup is under way in other controls. I want each of these renamed after what it holds or does. Behaviour must not change: the same nodes are shown, selected and opened, and the same dialog prompts appear.

The explorer filters tree nodes by checking whether the node text ends with a dot plus one of the space-separated entries from Settings.Default.ExtensionsToDisplayInProjectExplorer. The array and loop variable are called templateExtensions and templateExtension, which suggests a link to templates that this setting doesn't have. It is just the list of extensions to display. The check itself stays exactly as it is, including the case-sensitive EndsWith that the comment above it documents. I'm renaming the array to displayedExtensions and the loop variable to extension, and nothing else in that block.

The node-gathering method builds a list from GetSelectedNodes(). If nothing is checked and nodeUnderCursor is not null, it falls back to that node, then sorts the paths into directory paths and file URIs. The list is called files2Return, but it holds tree nodes, not files, and the method doesn't return it directly. selectedNodes describes it. Inside the same method, the RecursivelyApplyTemplateDialog instance is called dc. Renaming it to dialog changes nothing about how ShowDialog's Yes result and DontAskAgainChecked are written into Settings.Default, and the using block still disposes it. In the open handler, ofdSelectedFilePath looks like a leftover from some open-file-dialog pattern, which is unclear. It actually holds the URIs returned by GetSelectedNodesUrls, so selectedUrls fits. The call into DockForm.Instance.OpenDocuments, which converts each URI to AbsoluteUri and marks each window IsOpenedInProjectContext, stays as it is.

The one rename that goes beyond a local variable is the double-click handler, folderView1_DoubleClick. It is a private method wired up in the designer-style initialization code through this.folderView.DoubleClick. Renaming the method means updating that subscription line at the same time, or the build breaks. I'll rename both together to folderView_DoubleClick, matching the sibling handlers folderView_PopupContextMenu, folderView_NodeClick and folderView_Initialize. Since the handler is private, nothing outside the class should refer to it. I'll still search the project for the old name in case a designer file, resource or reflection-based hookup mentions it.

I considered leaving the designer-generated section alone and renaming only locals. But the mismatched handler name is the most visible inconsistency, and the initialization code already lists the other handlers with the folderView_ prefix. Changing one line there is cheap. I'm also not touching comments, except where a name they mention changes. None of the existing comments here refer to the renamed locals, so they stay.

Edge cases are minimal because this is renaming only. I need to make sure no new name shadows a field or another local. extension and dialog are common words, so I'll check the enclosing scopes for fields named extension, dialog, selectedNodes or selectedUrls. If any exist, the new local would hide them silently rather than fail to compile. Lambda parameter names such as uri and window must not collide with the new names either.

There is no new behaviour to test. The useful checks are that the project compiles and that double-clicking a node in folderView still runs the handler. Opening selected items should open the same documents in project context. Checked nodes should still take precedence over the node under the cursor. Filtering by extension should still show only matching files, and the match should stay case-sensitive. If existing UI or integration tests cover these paths, they should pass unchanged.